If a file was assigned to a release that was later deleted and is then assigned to a new release, looking up the release by that file can still return the deleted one. Downloads for that file then get attached to a dead release. The lookup should return only the live release, so the download lands on the current version.

GetReleaseByFileId returns -1 when the resource id is unknown. Otherwise it loads the resource with its IntegrationReleases and returns the Id of the first linked release, or -1 if there is none. It makes no check on IsDeleted. So when a file moves from a soft-deleted release to a new one, both links probably still exist. Whichever loads first wins, and that can be the deleted release. Any caller that then adds a download item puts it on the wrong release. I could try to drop the old link when a release is deleted, but deletion is soft. Keeping the link while filtering at lookup is the smaller fix, and it matches how IsDeleted is presumably handled elsewhere. So I'll take FirstOrDefault over releases where IsDeleted is false and keep the -1 fallback, which now also covers a file linked only to deleted releases. I'll update the comment to match.

The test in IntegrationRepositoryTests should build exactly that case. It adds a file and assigns it to release 1.0.0. It deletes that release, adds 1.0.1 and assigns the file there. It then asserts that the lookup returns the new release's id and that AddDownloadItem with the Application download type succeeds against it.